The operator filter control no longer matches the current CALTARIX persistence combo. Its lookup handler still checks for request origins named Lupa and Edicao_Digitando, which the component's event arguments no longer offer. It also builds the operator object with named constructor arguments that may not match any more. The goal is for operator lookups to work again with the component as it is now. Pressing F3 should open the operator search window, and pressing Enter on a typed code should load that operator. This matters because every screen that filters by operator depends on this control.

The handler EvranoPersistencia_Combo_Operador_Procurar is attached on Load. It opens one ConexaoSqlClient per lookup and creates clsOperadores with that connection. It then branches on e.Origem_Solicitacao. The first branch runs evranoBuscaSimples_Operador.Buscar and takes the first located key. The second builds the key as "01001" followed by e.Codigo_Digitado left-padded to 7 digits. If clsOperadores.Carregar succeeds, it adds a Chaves entry with the ID and the employee code.

The trouble is that the comparisons use eOrigem_Solicitacao.Lupa and eOrigem_Solicitacao.Edicao_Digitando. The combo's event arguments now express origin as keys: Origem_Tecla_F3 and Origem_Tecla_ENTER. The simple-persistence client filter already uses those same names. F3 maps to the search window, which was the "lupa" case. Enter maps to the typed code, which was the editing case. I am only renaming the origins, so the two branches keep their bodies. That includes the 01001 prefix and the 7-digit pad. PadLeft never shortens, so a code longer than 7 digits still goes through whole.

I am also dropping the full CALTARIX.Winforms.Componentes qualification on CALTARIXPesistencia_Combo_ProcurarEventArgs and CALTARIXPesistencia_Combo_Chaves. This includes the handler signature and the EventHandler subscription. The file then depends on those names resolving through a using for that namespace. I still need to check the top of the file for it, and add it if it is missing.

For the constructor, I am switching from Sessao:/Conexao: named arguments to positional (null, myConexao). The client filter already calls clsCliente that way. Named arguments would break if the parameter names on the object classes differ, and positional calls do not depend on them. I am not rewriting the flow into something new, such as reusing a shared connection. The aim is only to realign with the component.

The equipment filter needs the identical treatment, and any other screens using the combo or simple lookup probably need a search for the old enum names too. For tests, the component tests already cover the combo keeping each record once and quoting keys. For this control, a test should show three things. An F3 origin goes to the search path. An Enter origin with code "12" produces key "010010000012". A failed Carregar adds nothing to e.Chaves.